Lua scripts cannot use the game's audio controller or its base window class. `AudioCtrl`, `AudioType` and `FairyGUI.BaseWindow`, along with the enums their methods take, are not visible from the Lua state. UI and sound logic written in Lua therefore cannot play or stop music, fire one-shot sounds, toggle the music and sound switches, or open a window whose lifecycle handlers live in a Lua table.

These types should be reachable from Lua with the same behaviour they have from C#. The engine tests should prove this by driving them from Lua. They should also prove that a plain C# window still tweens its scale when it opens and closes.

Right now the audio test drives `AudioCtrl.Instance` entirely from C#. It sets `volumeScale`, calls `Play` and `PlayOneShotSound`, flips `musicFlag` and `soundFlag`, and calls `Stop`. That proves the controller works, but not that game scripts can use it. The Lua binder's `Bind` registers the `Common` helpers, but in the global module and in the `FairyGUI` module it registers nothing for the audio controller, `AudioType` or `BaseWindow`. From a script, `AudioCtrl` is probably nil, and `FairyGUI.BaseWindow.New()` has nothing to call. That gap is the real problem. The C# behaviour is fine; it just is not exposed.

The fix belongs in the binder. I will register wrap classes for `AudioCtrl` and `AudioType` in the global module, and for `BaseWindow` in the `FairyGUI` module. I will also register `AlignType` and `PlayState` there, because `BaseWindow`'s members probably refer to them. An unregistered enum in a signature would leave those members half-usable from Lua. I'd rather bind the types Lua code actually names than fall back to reflection-style access, because the rest of the project already goes through explicit registration.

The tests need a Lua state. Today the `Lua(chunk)` helper is a private static in `LuaBridgeTests`. It starts `AppFacade`, fetches the `LuaManager`'s state, runs the chunk, and returns the state. I'll move it unchanged into `EngineTest` as a protected static so every engine test class can share it, and delete the private copy.

I'll rewrite the audio test to go through Lua. The GameObject is created in C#, so `SetAttachTo` stays there. Everything else runs through `DoString` on the returned state, with `ctrl` held as a Lua global so later chunks can reuse it. The assertions stay as they are:
- the second AudioSource plays `bgm`, and the one-shot list holds `click` at 0.5;
- turning both switches off stops the music and blocks a new one-shot;
- turning them back on resumes the music;
- a `volumeScale` of 0.5 gives a volume of 0.4, which is 0.8 × 0.5.

`AudioCtrl` is a singleton shared across tests, so the test has to put `volumeScale` back to 1 at the end.

For `BaseWindow`, I'll add a test that builds a Lua table with `OnInit`, `OnShown`, `OnHide` and `DoHideCallBack`, each appending to a string. It creates the window with `FairyGUI.BaseWindow.New()` and attaches the table with `SetLuaObject`. The test then shows the window into a layer named `window` added to `GRoot.inst`, and checks that the window's parent is that layer. It pins the exact call order as "init,shown,callback,hide,". That records that the hide callback runs before `OnHide`, which is the current behaviour and easy to reorder by accident. The test turns off the static `BaseWindow.isDuration` so hiding completes at once, and it must set it back to true afterwards so it doesn't leak into other tests.

A second test covers the path with no Lua table. Calling `Show` starts the scale at about 0.1, and after ten frames it reaches 1. `Hide` leaves `isShowing` true until the out-tween finishes, and after more frames it is false. Together the two tests pin down the scripted lifecycle and the default tweening.